Sending a TLS record whose fragment is longer than the maximum plaintext fragment length does not split correctly. The final piece should hold only the bytes that are left, so that the stream writes exactly the data handed to it in full-size records plus one shorter final record.

The loop walks the fragment in steps of TlsRecord.MaxPlaintextFragmentLength. For every piece, including the last, it asks for Range(offset, MaxPlaintextFragmentLength). With 2M+5 bytes, the third piece starts at 2M and still requests M bytes, although only 5 remain. I still need to check how Bytes.Range handles a range past the end. Either it throws, or it produces a record that is too long. Both are wrong. The offset and remainingLength bookkeeping is fine, so only the requested length needs fixing.

The smallest fix is to clamp the length to Math.Min(remainingLength, MaxPlaintextFragmentLength). I prefer this to precomputing a piece count, because it keeps the existing loop shape and its comment. I'll extend the comment to say the last piece is 5 bytes. Edge cases behave as intended. An exact multiple of M drives remainingLength to zero and ends the loop after a full piece. A fragment shorter than M yields one piece of its own length. The test should send M+5 bytes through TlsRecordStream into a MemoryStream. It should assert that the output length equals two headers plus M+5, which pins both the record count and the short final piece.